Several private fields on the discovery form have names that contradict what they actually hold. Examples: a flag that says whether all units are shown is named as if it enabled KML export, and the active/static mode toggle is called "refreshing". Anyone maintaining the form is misled by these names. The fields should be renamed to match their documented meaning, with no change in behaviour.

The field comments already say what each field does, and most names disagree with them. isKmlExportEnabled holds whether all units are shown or only the most recent per entry. isSerialReady records whether comLink was running at the last check. isConnectPending is the data-flow state last written to the log. lastFlushTime is when ExportKml last ran from the timer. isDisplayAllUnits suppresses recording of column widths. isRefreshing is the active/static mode that ToggleButtonClick flips. Elsewhere, isConnected is really the pending-refresh flag that MarkRefreshPending sets and RefreshIfDue checks against the 50 ms throttle. lastConnectResult holds the compare mode of the last saved snapshot. I'll rename each to match its comment: isShowingAllUnits, wasLinkRunning, loggedDeviceOnline, lastExportTime, isApplyingColumnWidths, isActiveMode, isRefreshPending and lastSnapshotFullCompare.

This is a pure rename, not a redesign. Nothing else changes: the 30-second export interval, the nullable three-state snapshot mode and the throttle logic all stay as they are. Every use across the partial class files has to move together, including the constructor, the initialisation block, the stop path in this file, OnFormLoad and the timer tick. Because the code is spread over partial files, a missed reference is a compile error, so the build itself checks the rename. Existing tests of toggle, export and refresh behaviour should pass unchanged, and I should still check whether any reflection or designer code refers to the old names.